The mouse-look angles in the player movement script and the camera script are stored in vaguely named fields (viewer, viewer_x, viewer_y). It is hard to tell which axis each one holds. They should have clear names that say whether they hold horizontal or vertical rotation, with behaviour unchanged.

In player_movement, Update adds Input.GetAxis("Mouse X") times sensitivity to a float called viewer and writes it into the y component of transform.eulerAngles, so viewer is really the horizontal rotation. The camera script does the same thing with viewer_x for Mouse X. It also feeds viewer_y from Mouse Y, clamps it to -90..90, and applies it negated as the x Euler angle. "viewer" says nothing about the axis, and in the camera viewer_x drives the y angle while viewer_y drives the x angle, which reads backwards. I will rename to yaw in both scripts and to pitch in the camera, the standard terms for the rotation itself rather than the input axis.

This is a pure rename. The accumulation, sensitivity, clamp and sign stay exactly as they are. The fields are private, so nothing serialized or external should depend on the old names, though a quick search for stray references is still worth doing. A test should confirm identical rotation for the same mouse input, including the ±90 pitch clamp.